In GetFileInfo, the check on whether the base info was fetched compares against a local flag that is always true and used nowhere else. This hides the intent. The method should read as a plain success check and behave exactly as it does now.

GetFileInfo declares a local retValue, sets it to true, and never changes it. Its only use is in the condition Result == retValue, which decides whether GetThumbnailData is attempted after GetFileBaseInfo. Because retValue is constant, the condition is just "the base info call succeeded". The indirection makes a reader look for somewhere retValue might change or be returned, and there is no such place. I am dropping the local and comparing Result directly with true. That matches the existing comment and the neighbouring check against false on GetThumbnailData.

I could simplify further to if (Result), but keeping the explicit comparison matches the style of the surrounding code and keeps the change small. Behaviour stays the same. The thumbnail is fetched only after base info succeeds, and a failed thumbnail still clears thumbnailData without failing the call. A test should pin both paths. When base info fails, the thumbnail is not requested. When base info succeeds but the thumbnail fails, thumbnailData is null.